Under Mono, two things break. The main grid loses its configured columns (headers, read-only settings, order) once the window is shown. When ZendaTia is launched a second time with a .mff file, the running instance should open that file, but it does not today. Both should work.

The grid setup turns on AutoGenerateColumns, binds DataSource to main_hub.ProductDirList, then renames and configures the columns. Under Mono the columns are regenerated when the grid's handle is created, and that wipes out the settings. Creating the handle before binding, by reading dataGridView1.Handle, makes the regeneration happen first, so my settings stick. I keep the returned IntPtr in a local only to force creation. A test should check the read-only column headers in display order after the window is shown.

In the message handler that restores the window for a second launch, the code scans System.Environment.GetCommandLineArgs(). That is this instance's own command line, not the later launch's, so the new .mff is never queued into mff_arg_List. The file path should come through the arguments file that MainHub's FileWatcher watches. So I drop the scan here and leave a comment saying why.

That path also needs fixes elsewhere. The watcher path has to use '/' under Mono. A product opened in the background must be marked Selected, or RemoveUnusedProducts drops it while its definition is still loading. The test should start a second process with a .mff path, expect it to exit, then check that the arguments file holds the path and that a visible product form opens for it.